Some code still refers to the report enum members by older spellings: TODO for TipoOperacion, and Articulo and Provincia for AgrupadoPor. The enums only define Todas, Articulos and Provincias, so those references fail to build. Both spellings should be accepted with identical values.

Today TipoOperacion defines only Todas, Ventas and Compras, and AgrupadoPor defines only Articulos, FechasArticulo and Provincias, each with explicit numbers so that stored or compared values keep their meaning. Some callers use singular or upper-case names instead. I am moving the callers I am already editing to the canonical names, Articulos and Provincias. Other code in the project probably still uses TODO, Articulo or Provincia, and I would rather not chase every one of those call sites now. So I will add alias members that equal the existing ones: TODO = Todas, Articulo = Articulos and Provincia = Provincias. Their numbers then match by construction, and the persisted values do not change.

Aliases have some side effects. Enum.ToString on the shared value may return either name, so any code that displays or stores the name needs a look. A switch cannot have a case for both an alias and its original, because that is a duplicate label. Enum.Parse accepts both spellings. A test should check that each alias equals its original and that the underlying integers are still 0, 1 and 2.